When an EI record is read, the voyage number comes out with its first character missing. The amount with currency transfer also repeats the amount without transfer. Both fields should carry the values actually in the record, and the reader test should check them.

Today the EI branch of the reader takes EIViaje with line.Substring(3, 7). The record code occupies the first two characters, so the voyage field starts at offset 2 and is eight characters wide. The current slice starts one character late and is one character short, so "V0000001" comes back without its leading "V". EIMtoConGiroDivisas reads Substring(339, 10), the same slice as EIMtoSinGiroDivisas, so it can never differ. The next ten characters begin at 349, just before EIK02Item at 359, so that is its slot. I will correct both slices rather than patch the values afterwards. EIK03Item also reads at 349, which overlaps the field I am moving to, so it still needs a look.

In the existing reader test I will assert that the first EI document's EIViaje is "V0000001". I will also assert that the two amounts are "0000900000" and "0001000000". These are distinct values, so a regression back to a duplicated slice fails at once.